The DSP parameter code is full of casts that do nothing: literals cast to the type they are already assigned to, and float coefficients cast to double where the widening happens anyway. This noise makes the filter maths and range setup harder to read and review, and it trips analyzer warnings. Clean these away so the code reads plainly, while keeping every computed coefficient and parameter range exactly as it is today.

In the filter design routine, `wca` is computed as `Math.Tan(2 * pi * (double)fc / (double)fs / 2)`. Once `fc` is cast to double, the division already promotes `fs` to double, so the second cast adds nothing. The `sos` entries for first-order sections are given `(float)0`, but a plain `0` converts implicitly to float. In the bilinear section loop, `t1` through `t6` are read from `sos` with explicit `(double)` casts, which is the same float-to-double widening the compiler does implicitly. I am dropping only these casts. I leave the `(float)` casts on the computed expressions like `wca / b`, since those narrow a double and are required.

The same kind of cleanup belongs in the sibling parameter classes: `(int)` on integer literals for gain, attack, release and ratio ranges, and `(float)2` for the Q default. None of these changes a value or a type at runtime. The one thing I check is that `fc` keeps its double cast; since `pi` is a double, the division stays in floating point and never becomes integer division. A test should pin that the generated `sos` and the transformed `sos1` coefficients match the current output exactly for a spread of `fc`/`fs` pairs and section counts. It should also pin that the default ranges and values stay as they are.